The test methods for play, levels and menus all start with a running number, such as Job12_ObjectivePanelListsTheQuotas… or Job30_TankRaisesTwoTrapLanes…. The numbers tell a reader nothing about the game, and they are not even unique: two different level tests share Job30. They clutter the runner's output and make filtering by behaviour awkward. Every test should be named only for the behaviour it checks. What each test runs and asserts must stay exactly as it is. This cleanup covers the play, level and menu suites together.

Right now every [Fact] in the play test class carries a prefix from Job12 to Job24, followed by a sentence describing the behaviour, for example Job17_HittingPeopleScoresWithTimeAndAPedEndsTheRun. The level and menu classes follow the same pattern (Job01 through Job11 for menus, and Job15, Job16 and Job25 through Job33 for levels). The numbers look like a sequence of work items rather than anything in the game. The descriptive part already says what each test is for, so the prefix only adds noise.

The numbering also causes a concrete oddity. In the level tests, both TankRaisesTwoTrapLanesThenLosesItsShield and ANewTrapPickWaitsUntilTheRaisedTrapsAreDown start with Job30_. Anyone sorting or filtering by the number gets two unrelated tests under one label. The sequence also isn't contiguous within a file: the play class jumps from Job14 to Job17 because Job15 and Job16 live in the level class. So the numbers don't help anyone find a test either.

My plan is to delete the JobNN_ prefix and keep the remaining name exactly as it is. I considered renumbering to fix the duplicate, or switching to a per-class scheme. But that keeps the same noise and has to be maintained every time a test is added or moved. The trailing sentences are already distinctive, so they work as names on their own. I will change nothing inside the method bodies: the calls to Game.Start, Game.Fired and Game.Run, the frame counts, the seeds and the assertions all stay the same. This is purely a rename.

Since method names must stay unique within each class, I'll check that stripping the prefix doesn't produce a clash. The two former Job30 tests end up with different names, and I expect no other collisions in the play, level or menu classes. The play, level and menu classes need to change together so the suite ends up consistent. Leaving one file with the old prefixes would look half-finished.

Because xunit finds tests by the [Fact] attribute and not by name, discovery shouldn't be affected. However, anything that refers to tests by their old names will break quietly. That includes run filters, CI scripts, notes, or comments that mention "Job21" and similar labels. I still need to search the project for strings like "Job" followed by digits. Any such references have to be updated or removed. Otherwise a filter could start matching nothing and still report success.

No new test is needed, since behaviour doesn't change. The check is that the suite discovers the same number of tests as before and every one still passes. It's also worth listing the discovered test names to confirm none still carries a numeric prefix and that no two share a name. If a filtered run is used anywhere, I should run it once with the new names to make sure it still selects the intended tests.